Looking up or updating a Mercado Libre order can break when sale_order_header also holds other marketplaces' orders, whose reference_order_number values are text such as 'LP4-A7-2' rather than numbers. Mercado Libre order handling should keep working with those rows present, because the header table is shared across marketplaces.

Today clsPedidoMercadoLibre carries its id as a long? and clsPedidoMercadoLibre2 as a long, yet the id exists to be matched against sale_order_header.reference_order_number. That column is shared with other marketplaces whose references are not numeric. So any comparison that treats the reference as a number probably fails, or misbehaves, once a row like 'LP4-A7-2' sits in the table. I could try to filter out non-numeric references before comparing, but the honest fix is to treat the id as text end to end and compare it as text. Both model classes get a string id, and the doc comment should say why.

In the tests, the GetOrder case gets an extra header row holding 'LP4-A7-2', so that fetching order 4000000101 still finds its own row despite that neighbour. The ActualizaEstatus helper builds the order with pedido.ToString(), since id is now a string. The shipping id stays numeric (pedido + 100000000). Callers of the model elsewhere that read id as a number probably need a look.